The new automation tests (jobs P13–P19) need a clean host to start from. Today the plug-in's Automation.xml persists in its folder between tests, so one test's tables leak into the next. Every new host should begin on the built-in automation tables. The test helper that lists menu items should also be available to other test classes.

NewHost sets LoadDVD.c.mcpath to the Plugins/LoadDVD folder under the test base directory. It copies a fresh temporary collection and resets settings through Defaults. It does nothing about the automation file the plug-in keeps in that same folder. Load Automation File writes Automation.xml there, and so does the new Start helper in the automation tests. A later host would therefore pick up the previous test's tables. The simplest fix is to delete mcpath + "Automation.xml" when the host is built. File.Delete does not throw if the file is missing, so the first test is fine. A test that wants its own tables writes them after NewHost returns. I delete the file rather than redirect mcpath, because the tests rely on the real plug-in folder.

The automation tests also assert on menu captions and event IDs. So Menus changes from private to internal, which lets them reuse it instead of repeating the query. A test should check that LoadTables leaves Automation.xml in mcpath. It should also check that a fresh host starts without that file, so the built-in tables are the ones in use.